Calls to shared managers such as GameManager, LevelManager and LevelColorManager are written in a long generic form, MonoSingleton<GameManager>.Instance, and in one place even namespace-qualified. Elsewhere the project already writes UserDataManager.Instance. The mixed style is noisy and hard to scan. Every manager access across the gameplay scripts should use the short ClassName.Instance form. Game behaviour must not change at all; this is purely a readability and consistency cleanup.

In BackgroundMoveHandler, Start subscribes OnGameStarted, OnBossLevelStarted and SpeedUp to GameManager events. It reads LevelManager.IsBossLevel to decide the tint of the shared boss material: fully transparent white on non-boss levels, or the LevelColorManager boss star colour. Both handlers unsubscribe themselves after their first call. Every one of these accesses goes through MonoSingleton<T>.Instance. TargetHandler already uses UserDataManager.Instance, so the short form is probably available for the managers too, most likely because they derive from MonoSingleton<T> and C# resolves the inherited static through the derived class name. I still need to confirm each manager actually exposes Instance that way before switching.

Instead of keeping the generic form or adding a local alias per file, I'll use T.Instance everywhere. It reads naturally and matches the existing UserDataManager usage. The same rewrite applies to BallFactory, the colour handlers, AimLineHandler, RewardDetails, TargetShatterParticle and the other scripts. In AimBlobHandler the GarnoNo. qualifier on MonoSingleton goes away, so I need to check LevelColorManager resolves there without it.

The subscribe and unsubscribe pairs must hit the same object. They will, since both sides name the same singleton, so the self-removal after the first event keeps working. No logic, ordering or conditions change. A check should pin down that the project compiles, that a boss level still starts the scroll and schedules SlowDown after 1 second, and that non-boss levels still get the transparent tint.